In the batch-wash (洗练) screen with no washing stones, the client shows the "洗练石不足" tip, but pressing the wash-all button anyway gets no warning from the server. The server should refuse the batch wash and return a "洗练石不足" warning dialog, as the client tip does. That way the rule holds even if the client check is bypassed, and the player gets clear feedback.

Today the test opens the batch-wash viewer, checks that labelTip reads "洗练石不足", and goes straight to buying stones through OnOpenXiLianAdd. Nothing presses OnXiLianAll while the stone count is zero, so the server's handling of a batch wash without stones is never exercised. It probably either does nothing or goes ahead with no error. I want the server to check the stone count itself and send back a warning with the same text as the client tip. A client-side tip alone is not enough, because the server is where the rule has to hold.

The test clicks OnXiLianAll with no stones, expects game.Dialog() to read "洗练石不足", and dismisses it through MessageViewScript(Clone)/OnBack. Only then does it go on to buy 10 stones. That dismissal has to happen before the later "元宝不足" dialog, or the dialog check could pick up the stale warning. The existing expectations still have to hold: the 10-stone purchase, the ten washed rows, and the third row kept. This shows the rejected wash uses up nothing. The server-side handler for the batch-wash request needs the check, and the warning text should match the client tip exactly.